The relay methods in the GameOver logic keep copying a node's output flag into a throwaway local, named `test_0`, and then test that local on the next line. This happens in every file of the partial class. It is repetitive and adds clutter around the branch. I want each branch to check the node's flag directly, with no change in behaviour, so the flow is easier to read.

Right now each relay reads a flag such as `logic_uScriptAct_Delay_uScriptAct_Delay_320.AfterDelay` or `logic_uScriptCon_CompareInt_uScriptCon_CompareInt_321.GreaterThanOrEqualTo` into a local `bool test_0`, and then branches on `test_0 == true`. In this file that covers the delay-stop path that goes on to `Relay_SendSignal_67`, and the two score comparisons 321 and 323 that report the fifty and hundred achievements. The local is read once and never touched again, so it only adds lines. The plan is to put the property access straight into the `if` condition. I am keeping the explicit `== true` so the result matches the style of the surrounding code. The read still happens at the same point, after the node's `In` or `Stop` call, so the order of events does not change.

The same pattern appears in the other GameOver partial files: delays 3, 64 and 71, the set-int, set-string, send-signal and animation nodes, and comparison 314. I will apply the same edit everywhere so that no file keeps the old form. One edge case is a method that tests `test_0` more than once, or reuses it for a second flag. Inlining would then read the property again, so each site needs a quick check that the local appears only in that one condition. A test should confirm that the achievement relays still fire only when their comparisons report GreaterThanOrEqualTo. It should also confirm that a Stop whose delay has already elapsed still triggers the send-signal relay.